The comment at the end of the Robot session check says a quote that arrives with an allowed session change is still rejected and trading resumes on the next quote. The method actually returns that allowed result, so the comment misleads readers. It should describe the real behaviour.

In the Robot session-change path, the method first suspends any order sets for the quote's symbol, looked up in _limitOrderSets and _automaticLimitOrderSets. It then sets OrderState from their status, or falls back to "Outside configured trading hours". When allowed is true, it stores the new LimitOrderSessionKey in managedSessions and returns allowed. So an allowed session change returns true, and the current quote goes on to be handled. The comment claims the opposite: that the quote is rejected and trading waits for the next quote. Someone reading it could "fix" correct code or reason wrongly about when orders restart.

I am only correcting the comment. The behaviour of handling the quote at once appears to be intended, since the new key is stored before returning, so I am leaving the code alone. The new comment should say three things: the old session's orders are suspended, the new key is stored, and this quote is still handled. Nothing else needs to change. A test could check that the first quote after an allowed session change is processed rather than skipped.